Adding the same tile to a level twice should leave it on the board once: parented under the tiles object, listed once in AllTiles, with OnTileAdded raised once. Destroying the tile's object should take it off the board cleanly, without the destroy crashing.

In GameObject.Destroy, children are destroyed first. Then the loop walks the components from the last index down, calling RemoveAt(i) and decrementing i. If removing one component destroys this same object again, which is what a tile's level does when it drops the tile, the nested Destroy probably runs all the way through, because the Destroyed flag is only set after the loop. That nested call strips every remaining component. Back in the outer loop, i - 1 can then be at or beyond the shrunken Count, and RemoveAt throws. I keep the existing loop and clamp the next index to min(i, Count) - 1, so re-entry simply ends it. That is less invasive than flagging destruction earlier, which could change behaviour elsewhere.

The level's own de-duplication and destruction hook still need a check. The test should pin the parent, a single AllTiles entry and a single OnTileAdded call after two adds, and an empty AllTiles after Destroy.